Tidy up a few redundant expressions in the SharePoint page-restore code, such as a boolean comparison wrapped in a pointless ternary and a string literal wrapped in needless parentheses. The aim is clearer code and fewer analyzer warnings, with no change in behaviour.

Two spots in this class carry noise. The first is where the code decides whether a page's document already exists in the file collection. It compares the result of FirstOrDefault against null, which already yields a bool, and then maps that through "? true : false". The second is where putOption is given the literal "overwrite" wrapped in parentheses that do nothing. Neither affects the result, but both draw style warnings and make the reader wonder if something subtler is meant.

I am keeping the null comparison and dropping only the ternary. I could switch to Any with the same predicate, which reads better. But Any might not behave the same if fileCollection is a SharePoint client collection rather than a plain in-memory list, and I have not checked that. Keeping the FirstOrDefault call leaves the exact, case-sensitive name match that the comment describes. Neither edit changes behaviour, so existing restore tests should pass as they are. If any test covers it, it should keep checking that fileExistsOnServer is true only for an exact name match.